Several test classes in the PribeNex tests each build their own scratch directory. Each one builds a path under the system temp folder with a "pn-" prefix and a fresh GUID, creates it in the constructor, and deletes it recursively in Dispose. Every file path is then built with Path.Combine against that string. The same setup is copied into LeserTests and at least three other classes. Any fix to how scratch folders are made or cleaned up would have to be repeated in every copy. I want one shared helper for temporary test folders that all these classes use, so the setup lives in one place.

In LeserTests the field ordner is a plain string: the temp path plus "pn-" and a GUID in "N" format. The constructor creates the directory and Dispose deletes it recursively. The Datei helper joins a name onto ordner with Path.Combine and writes the bytes there. A few tests also call Path.Combine(ordner, …) directly to reach a path without writing it: "k.htm" to read back, "bild.png" for the Kann check, and "d.doc", which is missing, for the Word97Leser failure case. EinstellungsdateiTests, WindowsTeileTests and NamensumzugTests have the same field, constructor and Dispose, copied almost word for word. That copying is the real problem, not any wrong result.

My plan is to move creation and deletion into a small disposable type, Kern.Ordner, in the test project. It creates the directory when it is constructed, offers Pfad for the folder itself and Datei(name) for a path inside it, and deletes everything in Dispose. Each test class keeps a readonly Ordner field and forwards Dispose to it. The explicit constructors can go, because the field initializer already creates the folder.

I considered an xUnit class fixture, but that would share one folder across every test in a class, while today each test instance gets its own fresh folder. A static helper method would still leave the Dispose boilerplate in every class. A field of a disposable type keeps the per-test lifetime and removes the repetition.

Datei(name) must only build a path. It must not create the file. The "bild.png" check expects Kann to be false for a file that is not there, and the "d.doc" case needs the file to be missing so NotSupportedException is thrown. WindowsTeileTests relies on the same thing for "fehlt.txt", and NamensumzugTests uses Datei for subfolder names like "Alt" and "fehlt". So Datei has to be a plain join onto the folder path. Where code needs the folder itself, callers switch to ordner.Pfad: Directory.GetFiles, Papierkorb.Moeglich, and a WorkingDirectory setting. Calls that nest deeper, like "fehlt/einstellungen.json", combine from Pfad. For long paths, the 250-character name still has to end up under the temp folder so that Pfadpruefung.ZuLang still reports it as too long. A plain join does that. Dispose should delete recursively, as before, because NamensumzugTests builds nested trees and copies an assembly into the folder.

There is no new behaviour to test. The existing tests must pass unchanged in what they assert, and each one should still leave no leftover "pn-" folder in the temp directory. I should keep the same "pn-" prefix inside Ordner so the folders stay easy to recognise, and I'll check for any other test class that still carries its own copy of this setup.